The instrument info and battery records use generic property names that hide their real meaning. Examples are Count and Enabled for the battery level and its OK flag, Progress and Speed for the Hz and V accuracy, Data for the model, Path for the serial number, and StartedAt and FinishedAt for the service and warranty dates. Rename them so each name says what it holds. Behaviour must stay exactly the same.

Right now NodeSettings stores the battery reading as Count and sets Enabled when Count is 50 or more. The battery check method returns GetBatteryState().Enabled. When the instrument info is filled in, DeviceRecord gets the cc/vc accuracy values in Progress and Speed, and the battery state in Options. The hwModel bytes go into Data, the serial number into Path, the warranty date into FinishedAt, the service date into StartedAt, and the legacy config string into Label. Nothing is broken, but every reader has to map these placeholder names back to their meaning. The StartedAt/FinishedAt pair even reads as if it were a time span, when it actually holds a service date and a warranty date.

I'll rename the fields, properties and constructor parameters in NodeSettings and DeviceRecord to BatteryLevel, BatteryOk, HzAccuracy, VAccuracy, Battery, Model, SerialNumber, WarrantyDate, NextServiceDate and LegacyConfig. Then I'll update the assignments here. I'm renaming in place rather than adding wrapper properties, so there are no two names for one value. The ">= 50" threshold and the assignment order stay as they are, so the result is purely a rename. Other places that read these properties, probably UI or logging code, must also be updated, and I still need to search for them. The compiler will catch most of them, but anything using reflection or serialization by property name would not fail at compile time, so I need to check for that. A test should pin down that BatteryOk is true at a level of exactly 50 and false at 49. It should also check that the service date and warranty date end up in the correctly named properties.